Our resource manager's lookup for translated UI text is called `GetString`. That is the same name as the framework's `ResourceManager.GetString(name, CultureInfo)`, but ours takes two string keys. Code that passes a variable named `culture` as the second argument, like the signature-caption builders in the timesheet report, shows how easily readers get the meaning wrong.

The lookup should have a name that clearly says it returns localized text. Every caller should use that name, and each caption should still produce exactly the same text as before.

In this file, several branches build a signature caption when a data row `dr` is present. Each one joins " : ", a `SIGNADDTS` marker built from `culture` (and, in most branches, `dr["pr_key"]`), some fixed newline padding, and a translated label. The label comes from `GARRERIAMain.ResourceManager.GetString` with a literal key ("NOTE", "NOTE1", "USERSIGN" or "EMPSIGN") and `culture`. When `dr` is null, each branch returns an empty string.

The problem is the method name. `GetString` on something called `ResourceManager` makes anyone reading it assume the framework signature, where the second argument is a `CultureInfo`. The variable here is even named `culture`, which reinforces that assumption. Other callers make it clear this is not the framework call. `GetSlotCode` passes "Cbo_Slot_Code" and a slot code, and the salary screen's messages pass two `FrmMain` constants. So this is a two-key lookup into our own resource tables. I want it renamed to `GetLocalizedText` so call sites no longer look like framework calls. The same cleanup also renames the field-manager helpers (`AddField`, `CreateField`) to `GetFieldInfo` elsewhere.

I could add an extension method or a thin wrapper and leave `GetString` in place. That would keep two names for one operation, and new code would keep picking the misleading one. A straight rename across all callers is simpler, and any call I miss fails to compile. I still need to check whether the old name stays behind as an alias, and make sure nothing reaches it through reflection or configuration.

For edge cases, I keep the arguments identical and in the same order, including `culture` as the second one. I am not trying to decide here whether that argument is semantically right. The only goal is that every string comes out the same. If the lookup returns null for a missing key, `string.Concat` over the array still treats it as empty, so nothing changes there. The `dr != null` guards, the padding strings and the branch without `pr_key` all stay as they are.

Beyond this file, every `ResourceManager.GetString` caller in the solution has to move to the new name. That includes the salary calculation form's messages and tooltips and the TimeKeeping slot-code combo list. A test should pin down a few of these captions. For a known `culture` and a row with a given `pr_key`, the "NOTE", "NOTE1", "USERSIGN" and "EMPSIGN" branches should produce the same full strings as before. A null row should still give "". The slot-code list should also still carry the same display texts.